The blog handlers in ApplicationHost call the value taken from a list item's Tag a "hash": blogHash, hashid, hashList, hashIDs. It is not a hash. It is the blog's numeric id. deleteBlog and clearEntries parse it with int.TryParse, and editSelectedBlog parses it with int.Parse. The misleading names make readers think some hashing or lookup happens where none does, and they hide the fact that these handlers share one identifier. Rename them so the code says what the value is. Behaviour must stay exactly the same.

Every blog action in this form starts the same way. It reads Tag.ToString() from either the selected item in tRegTreeView or from each checked item, then hands that string to something else. The something else varies: DocumentGenerator.Key, ConversionQueue.Add, queueBlogImport, an ImportQueue.QueuedItem's PageId, or a path built with ResourceStrings lookups. The local is called blogHash, the deleteBlog and clearEntries parameters are called hashid, and the lists are hashList and hashIDs. But the code itself treats the value as an integer id. deleteBlog and clearEntries return early when int.TryParse fails, and editSelectedBlog calls int.Parse on it before opening the entry editor. Nothing in these handlers hashes anything.

The cause is only naming, so the fix is a consistent rename. I'll use blogId for the single string, blogIds for the lists, and id for the parameters of deleteBlog and clearEntries. Those two methods already declare a local int named blogId for the parsed result, so calling the parameter blogId there would clash. A plain id avoids that and still reads correctly. I could also convert to int once at the top of each handler and pass ints onward. I won't, because DocumentGenerator.Key, ConversionQueue.Add, WorkQueue.AddItems and PageId all take strings here. Changing types would also change what happens when the Tag is not numeric, and this task is meant to change no behaviour.

A few edge cases have to stay exactly as they are. A non-numeric Tag is silently ignored by deleteBlog and clearEntries but makes editSelectedBlog throw, and the existing comments describe that difference. convertCheckedBlogs_Click still adds an empty list and starts the queue when nothing is checked. queueBlogImport still queues the value on WorkQueue and processes it first, then adds it to ImportQueue with IsSelected false. The output-file handler still formats the file name with the id as argument 0 and appends it to the folder. I'm not touching any of that logic.

Comments that mention the old name need updating too. The one in the output-file handler says blogHash is argument 0 of the format string, and it should say blogId. The queueBlogImport parameter gets renamed, and it is private and static, so only this form calls it. deleteBlog and clearEntries are private as well. Their call sites are outside the regions I'm editing, but they pass arguments by position, so renaming the parameters doesn't affect them. Still, it's worth grepping the file for any named-argument use of hashid, and for any leftover "hash" in identifiers or comments. The names on the other side, such as PageId, the Key method and ConversionQueue's parameter, belong to other types. I'll leave them, and whether they also deserve a rename needs a separate look.

There is one naming choice to get right. In queueBlogImport the parameter becomes blogId while the WorkQueue list stays pageIds. That fits, because it is the same value the QueuedItem stores under PageId.

This is a pure rename, so no test should see any difference. Existing tests, if there are any, should keep passing unchanged. Useful tests to pin the behaviour would cover these cases. deleteBlog and clearEntries do nothing for a non-numeric id. editSelectedBlog throws for one. Converting with nothing checked still passes an empty list to ConversionQueue and starts it. The single-item paths forward the Tag string unchanged to DocumentGenerator.Key, ConversionQueue and ImportQueue. The build itself will catch any reference I miss.